The plot item edit list form still reads a style's items through `plotItems`. The style is expected to keep those items in its `FORMeNTRIES` collection, so the form can show the wrong list or fail to build. The form should list and edit exactly the entries the style holds.

The form touches the style's items in two places. The refresh routine clears `lstItems`, fetches the names from combo "17" and adds `makeFormString(names)` for each item in `currentStyle.plotItems`. `cmdEditItem_Click` then picks `currentStyle.plotItems(lstItems.SelectedIndex)` and chooses an editor by type, for example `frmPlotItemEditListText` for `clsPlotDrawTextItem1`. The style class probably holds its entries in `FORMeNTRIES` now, so both lookups should point there. The name is unusual and its meaning is unclear, but it is the member I must use.

Both places must read the same collection. Otherwise the list position would select a different item from the one displayed. I could add a `plotItems` alias on the style instead. I would rather not, because that gives one list two names that can drift apart. The existing guards stay as they are: a missing style exits early, and so does `SelectedIndex < 0`. Other callers of `plotItems` elsewhere in the project still need a look.

A test should check two things. The list count should equal `FORMeNTRIES.Count`. Editing the selected row should open the editor that matches that entry's type.